The property editor offers camera pages, including the AI privacy guard recording view, but it has no way to edit the recording schedules. Administrators need one page per schedule, grouped under "Schedule" and titled "Schedule 1", "Schedule 2" and so on. On each page they should be able to pick recording days and set time ranges with schedule, event, mail and alarm switches, and get the result written back to the recording properties. Invalid input, such as overlapping or reversed time ranges, must be refused with a message and leave the stored values untouched. Cancel should restore what was stored.

The page setup currently registers camera-related pages through AddPage, including the AI privacy guard page when that feature applies. The schedule part of the recording properties has no page at all. The model probably already has GetPageData_PageScheScheduleView(m_recProp, index) and SetScheduleData(index, ref m_recProp, data), so what is missing is the wiring from the editor to a ScheduleCtrl view.

I'll loop from 0 to Define.ScheduleNum and add one page per schedule under "Schedule", titled with the index plus one. Each lambda has to capture its own copy of the index (scheIndex) rather than the loop variable i, so that every page refers to its own schedule. The alternative is a single page with a schedule-number selector. Separate entries fit the existing PageEntry pattern better, because Apply and OnEvent can then be bound per index.

Apply calls SetScheduleData. It asks the view for a ScheduleDataClass through GetScheScheduleData, shows "The input value is not correct." and returns false if validation fails, and otherwise writes through the model. The page also needs to answer the generic page events. On EventPageDataCheck it runs the same validation and sets ResultBool, showing the message on failure. On EventPageDataSave it writes view.GetInputSchePageData()[0]. I still need to confirm that this element holds the same data that validation produced. On EventPageDataCancel it reopens the entry so the view reloads from m_recProp.

Tests should open "Schedule 3", select Monday in T2, set a time range of 8–17, turn the schedule on and apply. The test then checks that RecordSchRecordingDay for index 2 reads 2 and the end hour reads 17, and that reopening the page shows the same values. A theory should cover overlapping ranges (8–12 with 10–14, and 8–12 with 8–10) and a reversed range (12–8 with 25–25), each of which must be rejected with exactly one message while the start hour stays 255. Adjacent ranges (8–12 then 12–14) must be accepted.